The working plane wrapper's link-behavior getter and setter call native bridge helpers named `blb` and `bla`. Nothing in those names tells a reader what they do, so the code is hard to read and review. These calls, like the ones in the other wrappers, should use descriptive names that state the target type and the operation.

In this file, the getter starts `num` at 0. When `m_pFilerObject` is non-null, it casts it to `ASAPI.WorkingPlane*` and returns the result of `Module1.blb`. The setter passes `nBehavior` to `Module1.bla` under the same null guard. The names give no hint that they read and write the working plane's link behavior. The only clue is the surrounding method, so anyone checking the binding has to guess. The same naming runs through the other wrappers (document, bolt patterns, building structure manager). I'm giving all of them a Type_operation form, so here they become `WorkingPlane_getLinkBehavior` and `WorkingPlane_setLinkBehavior`.

This is a rename only. The null check, the default of 0, the cast and the argument order all stay as they are. The declarations in `Module1` probably need to be renamed to match, and any other callers of `blb` or `bla` still need a look so the build doesn't break. A test should confirm that a null filer object still gives 0 and the setter still does nothing, and that a value set round-trips through the getter.